Expression-based aggregates on a QueryOver produce wrong SQL in several cases. Decimal constants are written in the current culture, so under German settings 3.5 comes out as 3,5 and the query breaks. A comparison with null throws instead of becoming an IS NULL test. We also need to be sure that several aggregates built on one query run together without one count's condition filtering the others or the query's own rows. Separately, a grouped SQL projection should group by its own expression. These queries must give the same results under every culture.

Today the expression-to-SQL translation handles Equal and NotEqual by formatting both sides with "=" and "<>". It writes constants as quoted strings with embedded quotes doubled, and as plain ToString text for everything else, and a null constant value throws. The existing test hides all of this. It compares against the integer 3 and never against null, each aggregate gets its own fresh QueryOver, and the test runs under whatever culture the machine has. A decimal literal under a comma-decimal culture turns into "3,5" in the SQL. A check like Note == null can't be built at all, and even if the null were printed, "= null" would match nothing.

In the translator, I want null constants to render as null. Equal and NotEqual should then switch to "is" and "is not" when the right side renders as null. Other constants should be formatted with the invariant culture. Checking the rendered right-hand text against "null" is cruder than inspecting the expression node, but it is enough for the pattern being tested. A null on the left is not covered, and I will leave it that way. The string-quoting path must still turn "it's" into 'it''s'.

For the test, I will set CurrentCulture to de-DE before building the queries and use 3.5m in the count, so any culture leak shows up as a failing query or a wrong count. I need to restore the old culture at the end so other tests on the thread are not affected. Restoring it after the using block is the minimum; a try/finally would be sturdier. I will put every aggregate on a single QueryOver named q and add a second count on Note == null. Then I assert that q.List() still returns every order. This pins down two things: one count's condition stays out of the others, and it stays out of the root query's rows. The LINQ side of the first count needs an explicit Note != null, because in SQL Note <> 'it''s' is not true for null notes.

I also want a separate test for BetterSqlProjection with group set to true. It projects {Quantity} * 2 next to a row count and compares against a LINQ GroupBy over the same expression, sorting both sides by key. If the projection grouped by its alias or some other column, the database would reject it or the counts would differ. Whether the group-by text needs a fix depends on how BetterSqlProjection builds it now, which I still need to check.